Tests that need a race running have to spell out every menu step themselves: name the player, open the race menu, pick a mode, track, difficulty and truck, then load. That boilerplate gets repeated in each test. I want a single call that gets a race started, so race tests stay short and readable.

The Play helper already has Boot, which starts the program and runs the engine briefly, and Do, which runs command lines through Commands.Run and captures what they print. A race test therefore chains a long list of "press" commands by hand. The sequence is fixed: type the name Ann, wait, validName, togRace, the mode button, the selections, truckSel, loadGame, then a wait. Only the mode, track, difficulty, truck and wait time vary. I'll wrap that sequence in one method with defaults (raceSel, track 1, diff 1, truck 1, 6 seconds) that returns Boot's output plus Do's. It builds one string and splits it on newlines.

The edge cases come from how the menu differs by mode. Championship skips track selection and only picks a difficulty. Training picks a track but no difficulty. A normal race picks both. The setup string has to branch on that, or the presses will hit buttons that don't exist.

Tests should pin down a few things. They should check the loaded scene per track. Training should end up with a single truck. The opponents' difficulty should follow diff. A default race should show five opponents.